The `oneNode` parameter of `ScheduleRules.Decide` has a misleading name. It reads as "only one node exists", but what it actually gates is whether a busy entry with whenBusy "Switch" may move to another node. The name should say what the flag means, so callers and tests pass the right value.

Today `Decide` takes `oneNode`. Past the on-target, changing and keyed checks, a false `oneNode` returns `SkipBusy` even when whenBusy is "Switch". So the flag really answers whether we are allowed to call any node. Under the current name, a reader could easily invert it, since "one node" suggests a restriction rather than a permission. I'm renaming it to `callsAnyNode`. Keeping the polarity is the safer move than flipping the logic, because true still permits the switch and no call site needs to negate its argument. Behaviour stays the same.

The comment beside the `SkipBusy` return needs the same wording. The `DecideChecksInOrder` theory in ScheduleTests takes the parameter positionally, so its name there should follow. The InlineData rows stay as they are, and they keep pinning the check order: a false value with "Switch" still gives `SkipBusy`. Call sites elsewhere pass the argument positionally too, but I still need to look at any that use a named argument.